The collision manager class does not follow our field-naming convention, which makes it harder to read and review. Some private instance fields have no member prefix, one starts with a capital letter like a property, and a static field uses the instance prefix. The doc comment about each collision object mapping to exactly one provider also sits on the wrong field, so tooltips and readers connect it to the provider list rather than the object-to-provider map. Please make the field names consistent and put that comment on the right field. Behaviour must not change.

The class keeps its state in private fields, and most of them already use the "m" prefix: mCollisionObjectProviders, mCollisionDomain, mResolverMap and mCollisionObjectProviderMap. Two factory dictionaries break that pattern. partitionMap, which builds per-mesh ISpatialPartition<int> instances, has no prefix. BroadphasePartitionMap, which builds the broad-phase ISpatialPartition<CollisionObject>, starts with a capital letter and reads like a property. A third field, the shared DelegatePairFilter mDifferentGroupsFilter, is static but carries the instance prefix, so a reader could assume each manager has its own filter. It does not: one instance is assigned to both BroadPhase.Filter and CollisionDetection.CollisionFilter of every domain.

I'll rename the two dictionaries to mPartitionMap and mBroadphasePartitionMap and give the static filter an "s" prefix, so the prefix tells you at a glance whether a field is static. I'm doing plain renames rather than larger changes the code might invite, such as making the factory maps static. They are readonly instance dictionaries holding lambdas with no captured state, so static would work. But that changes how the class is built, and it is outside a naming cleanup. Keeping them as instance fields means only the names change.

The second problem is the doc comment about Dictionary.Add throwing on duplicates. It describes the mapping from CollisionObject to provider, which is mCollisionObjectProviderMap. Because it sits above mCollisionObjectProviders, IntelliSense shows it on the provider list. I'll move the three other field declarations above the comment so it documents the map directly. I'll leave the wording of the comment as it is.

Every use has to be updated in step. mPartitionMap is used where a mesh shape gets a fresh partition for a given partitionType. It is also used where a triangle mesh with a null Partition gets one of MeshPartitionType. mBroadphasePartitionMap is used in SetBroadPhaseType. The static filter is assigned twice in the constructor. The fields are private, so the compiler should catch any missed reference in this class. I still need to check whether the class is partial or whether anything reaches these fields by name through reflection or serialization. In either case a rename could slip through without a build error.

None of this may change behaviour, and the edge cases the comments describe must stay as they are. PartitionType.None in the mesh map still yields null, and the null-conditional Update call then skips the rebuild. The broad-phase map still has no entry for None or CompressedAABB, so SetBroadPhaseType still throws KeyNotFoundException for those values. The map still holds factories rather than instances, so each mesh gets its own partition object. The existing partition on a triangle mesh is still kept when it is not null. Only this file changes, but I should look at other files to see whether they follow the same convention.

Since this is a pure rename, existing tests should pass without edits, and that is the main check. If coverage is thin, a few small tests would pin the behaviour around the renamed fields. One would check that two meshes added with the same MeshPartitionType get distinct partition instances. Another would check that SetBroadPhaseType with None throws KeyNotFoundException. A third would check that two objects in the same collision group never produce a contact, while objects in different groups can.